The profiles panel (202) stores profiles as selection sets, but nothing checks that asking the data connection for the profile modeling element's broker gives profile-kind sets. Standard selection sets and profiles must stay apart. That separation needs a regression test.

This is a test file for the data connection, and the only change is a new test. Profiles and ordinary selection sets probably share the same broker class, SqliteSelectionSetManagerDataBroker, and differ only in its SelectionSetType. If ModelingElementManagerDataBroker ever handed back a Standard-typed broker for ModelingElementType.Profile, profiles would quietly mix with user selection sets in the panel. No other test covers this split. I still need to check that the connection builds the Profile broker with SelectionSetType.Profile today; if it does not, the test will expose that.

The test should create a fresh data source with NewDataSource on the existing fileName. It then requests both brokers with id 0 and casts them to the concrete broker type. It asserts that the profile broker reports Profile and the selection-set broker reports Standard, then closes the connection. Checking both sides catches a swap or a shared default. The existing cleanup that deletes fileName still applies.